The controller apply paths check results from model calls inconsistently. Some compare against ErrorCode.NoError, while others use a separate LpaSetResult type with Success. This split makes the success checks harder to read and keep correct. Every apply path should test success against one shared error code.

In this controller, Apply queues the global settings through QueueWrite and runs the result through TriggerErrorOnApply. Only on success does it call WriteGlobalSettings. When queueOnly is set and the apply is still valid, it also calls WriteOutputs. Each of these gates compares against ErrorCode.NoError. Other controllers hold results in LpaSetResult and test for LpaSetResult.Success. The success value is being unified as ErrorCode.None, so every comparison here has to use that name. Swapping the identifier is enough; the control flow stays the same.

The same rename reaches the inputs controller, the profile loader, and the doubles and outputs controllers. Those last two switch their local variable from LpaSetResult to ErrorCode. I need to confirm that TriggerErrorOnApply, WriteOutputs and WriteGlobalSettings all return ErrorCode. Any leftover NoError or LpaSetResult reference still needs a search. A test should pin down that a successful queue still leads to the device write, and that a failed queue skips it.